Call sites name the motor to move with inconsistent movement-direction values: "Down", "AdvanceHatch", "md_X_forward" and others. In this work package "Down" reads like a Z-axis move, which hides which motor is adjusted. Every caller should name the motor it drives, consistently, so the code builds and reads correctly.

This work package nudges the cannula by deltaStepsToMove through AdjustMotorPos and passes MovementDirection.Down. Only after the move succeeds does it add the delta to MeasuredOffset. On failure it resets, returns to theRackPosition, releases XZ, and reapplies the whole MeasuredOffset, again with Down. Elsewhere the same parameter gets MdRea, Rea, md_Z_down and AdvanceRackOut. These probably no longer resolve to one consistent enum, and they describe motion rather than the motor. The proxy's switch in UpdateCurrentPosition and the position accessors in CannulaStop really key on which motor is meant. I take this loop to be the reagent-motor adjustment, so both calls become DirectionReaMotor.

Both the try path and the catch recovery must use the same value. Otherwise the reapplied offset would land on a different motor than the one it was measured on. A test should confirm two things: that the adjustment and the post-reset replay both reach the reagent motor, and that they read and write ReaPosition.